Parts of the component library manager have no automated coverage. This includes reordering, moving, editing and deleting symbols, changing a folder's component type, the search panel, importing symbols from a parent library, and the Sub-Systems entry. Two faults also show up there. Under Mono, Clear on the search panel leaves the component-type box on its first entry instead of blank. And a symbol whose preview image is missing is listed by its image path even when the list is meant to carry drawing names, so dialogs that read names get a path. Both should work, and the whole workflow should be covered by tests.

I want tests that drive the manager the way a user does and then check the database directly. To check it, I'll add a small Rows helper. It concatenates DrawingName, NodeID, ComponentTypeID and DisplayOrder from GN_PAGEDATA, ordered by name, and prints "-" for a null order. One string then pins down where each symbol lives, its type and its position. For symbol changes, I'll drop an item at insertion index 0 and drop another onto the Pumps node. Then I set a type through EditSymbolProperties, delete a symbol after the confirmation, and change the Pumps folder's type through EditComponentType. The test checks the rows and confirms that SymbolModelLinks in the general database keeps only "Check 1".

The search test combines a date range, a component type and a model code, and expects only "Valve A". Clearing the date widens the result to two. Selecting a result should move the tree to "Valves\Check Valves". Adding a description that matches nothing should raise the "no result" message. Clear should then empty every criterion and disable Search.

Clear resets cmbComponentType by setting SelectedIndex to -1 once. On Mono, a data-bound combo set to -1 a single time falls back to its first row, so the test's SelectedIndex check would fail there. I could unbind the combo and rebind it, or set SelectedValue to Nothing. Setting the index to -1 a second time is the smallest change that leaves the binding intact. Its change handler simply runs again and disables Search again, which is harmless. I'll put a comment beside it so nobody removes the second line as a duplicate.

The second fault is in MExplorer. When a symbol's GIF is found, the item's Tag follows StorDrawingNameInTag. In the missing-image branch, Tag is always strImagePath, and the comment there even says so. The ImportSymbol dialog probably asks for drawing names in Tag. In a test home the images are probably absent, so the list would show paths, and import would likely not find the symbols. I'll make the missing branch choose the same way the found branch does: strDrawingName when StorDrawingNameInTag is set, otherwise strImagePath. I'll also update the comment. The placeholder image and the slot alignment stay as they are.

The import test selects "Mine" in "My Symbols", opens ImportSymbol and views page 1. It expects the list to contain only the parent's symbols that the child lacks, "Valve B,O'Ring", as drawing names. After the import, the child's rows, display orders and Valve B's DateModified should match what the test asserts. A separate test fills Pumps with 1001 rows of type 3 and checks that the list stops at 1000 and that the exact cut-off message appears.

Finally, the Sub-Systems menu on HyDrawLibraryManager should open the manager on SubsystemData.mdb. I'll seed it with a "Units" node and an "HPU 1" page. Inside the manager, the test records the tree shape, the listing, Label5 reading "Sub-System Type", and the library combo being disabled. The edit dialog should be titled "Edit Sub-System Type" and offer "None,Power Unit". Choosing type 4 should show up as "HPU 1:1:4:-". The symbol-change, search and cut-off tests also assert the exact list of modal messages, so an unexpected prompt fails them instead of going unnoticed.